The Bluetooth tests and the audio tests each carry their own private helper that asks whether a modal dialog with a given title prefix is on screen. The Bluetooth tests have a general one that takes any prefix. The audio tests have one fixed to "Waiting". The two are the same query written twice. If the way dialogs are found ever changes, both copies must be updated and could drift apart. I want one shared way for test classes to ask "is a dialog starting with this text showing?", and both test classes should use it.

Right now BluetoothTests has a static Dialog(string) that scans Xamarin.Forms.Platform.Android.Platform.Current.ModalStack for a page whose Title starts with the given text. AudioTests has Waiting(), which is the same scan hard-wired to "Waiting". The tests use these checks for the disconnect notice ("The stethoscope was") and the "Waiting" dialog. They are asserted both true and false, so the query's meaning matters in both directions. Two copies of one lookup is the problem, nothing more.

The tests already share a static Host class for activity setup and WAV generation, so the natural home is a public Host.Dialog(string s) with the same body. Host then needs System.Linq for Any. I keep the prefix parameter rather than a fixed "Waiting", because the Bluetooth tests need other titles. AudioTests can pass "Waiting" explicitly. I also rule out adding a specific Waiting() helper to Host: one general method is enough, and the call sites read clearly. The behaviour stays exactly as it was. It is still a StartsWith on Title against the current ModalStack, with the same default culture-sensitive comparison and no null guard on Title. Nothing new is introduced.

Every call site then changes. In BluetoothTests the false check after the other device disconnects, the "Waiting" check combined with mbUseDataComm, and the two true checks after Sk disconnects all become Host.Dialog. In AudioTests both Waiting() uses become Host.Dialog("Waiting"). Then I delete the two private helpers. No new test is needed, since this moves existing code and the existing assertions already cover it. I'll make sure both suites still build and that each assertion keeps its polarity.